The AlraVel import lines written for clockings and job summaries come out wrong in two situations. On a machine whose regional settings use a decimal comma or a different date separator, the quantity and date fields pick up those local separators, for example a quantity like "2,5000" or a date with dots. This breaks a comma-separated file that is supposed to have a fixed format. Also, a time ID with an odd number of characters silently loses its first character. The file should look the same whatever the culture, and odd-length time IDs should keep every digit.

Right now the line builders format the quantity with quantity.ToString("#0.0000") and the date with ToString("yyyy/MM/dd"), and neither call passes a culture. In a custom numeric format the "." stands for the current culture's decimal separator, and in a date format the "/" stands for the current culture's date separator. The existing comment in ToAlraVelDate even says as much. On a German machine, then, 2.5 probably comes out as "2,5000". That puts an extra comma into a line whose fields are split on commas, and the date would probably use dots. The comment above the clocking quantity promises "2.5000", so the intended output is clearly the dot form.

ToAlraVelTimeId walks from the end in steps of two while i > 0. For an even length it copies every pair. For an odd length the character at index 0 is never reached, which is why "12345" currently becomes "004523". That loses data. The natural fix is to pad an odd-length ID with a leading "0" before reversing, so "12345" becomes "00452301". That treats the ID as a number with an implied leading zero and keeps the pair structure the rest of the format expects. I keep the loop as it is and only normalise the input, which is the smallest change that covers every length. An empty string still produces just the "00" prefix.

For the culture problem, I could set the thread culture once at startup. But that would hide the dependency and would also affect user-facing formatting elsewhere. Passing CultureInfo.InvariantCulture at each formatting call fixes exactly the file fields and nothing else. That means three places here: both quantity calls, in CreateClockingAlraVelLine and the job summary end line, plus ToAlraVelDate. I also need System.Globalization. ToAlraVelTime probably has the same issue if it formats with a custom pattern, so it still needs a look. Whatever it produces, the expected time field should keep its dotted "HH.mm.ss" shape. The doc comments need updating so they no longer describe culture-dependent output or the dropped character.

A sibling class in the project has its own ToAlraVelQuantity, ToAlraVelTimeId and ToAlraVelDate with the same flaws. It needs identical treatment so the two paths stay consistent.

For tests, the helper that builds expected lines uses an interpolated string with date formats, so it is itself culture-sensitive. It should be built with FormattableString.Invariant. Otherwise it would drift along with the bug. One test should add a clocking with a five-character time ID and expect "00452301". That will shift the line indexes of the expected lines that come after it. The job download test should run under de-DE and then restore the previous culture in a finally block. That pins down that quantities keep a dot and dates keep slashes regardless of the machine's settings.